Saving a person's photo has three problems. If no thumbnail is selected, nothing is written, yet the save still reports success, so callers treat it as done. If the compression ratio, save width or save height setting is missing or malformed, the existing photo on disk is deleted before the error appears, and the person is left with no photo. When the print paper setting cannot be matched, the loaded image is never released before the error message and early return. I want failures reported as failures, old photos kept when a save cannot proceed, and the image freed.

The save routine looks up any existing photo path for the code in `tb_code`. It then scans `PicBoxs` for the thumbnail drawn with a Fixed3D border and records its position in `NowPicBoxIndex`, which starts at -1. The guard is `isSaveOK && NowPicBoxIndex >= 0`, but `isSaveOK` is always true at that point, and the comments admit it. So with nothing selected the body is skipped and the routine still reports success. I will assign `isSaveOK = NowPicBoxIndex >= 0` right after the scan. The routine then probably returns false in that case, and the existing guard keeps working. I also need to fix the comments above the scan so they no longer claim the method reports success.

Inside the guarded block, the order of steps is the real hazard. The routine deletes the old file at `oldSavePath` first. Only after that does it read `CompressionRatio`, `saveWidth` and `saveHeight` through `xmlOper.XmlReader` and parse them with `Convert.ToInt64` and `int.Parse`. Then it builds the JPEG encoder parameters. A blank or non-numeric setting throws after the old photo is already gone, and nothing replaces it.

I could wrap the deletion in a try/catch and restore a backup copy, or rename the old file instead of deleting it. Both add file handling to a path that is already fiddly. Reading and parsing the settings, and building the `EncoderParameters`, touch nothing on disk. So the simplest correct fix is to move that whole block ahead of the deletion. The settings are then checked before anything irreversible happens. Where the old file is deleted, how the index entry is removed with `iObj.Delete`, and how the new file is written all stay the same. I'll add a short comment on why the reads come first, so nobody moves them back later.

The print path has a smaller leak. When no paper size matches, the code shows error 1022 and returns, but `o_img` is never disposed. Disposing it just before the message box is enough. Other early exits in that method probably deserve the same check.

Tests should cover these cases. With no thumbnail selected, the routine returns failure and leaves both the old file and the index entry untouched. With a valid selection but a non-numeric `CompressionRatio`, `saveWidth` or `saveHeight`, the parse fails and the old photo file still exists afterwards. With valid settings and a selected thumbnail, the old file is replaced and the index points to the new path, as before. For printing, an unmatched paper name should return without leaving the image loaded.